The report print paths store the result of PrintDialog.ShowDialog() in a throwaway local, showDialog, just to compare it with true. The extra variable adds noise to the code. The cancel check should read more directly, and behaviour must stay exactly the same.

In two places, the report code creates a PrintDialog and assigns ShowDialog() to a local named showDialog. On the next line it tests whether that local is not true. The first place returns null when the test passes. The second runs inside the reportWorkspaceViewModel null check and just returns. The local is used only for that one comparison, so I can fold the call into the if condition and drop the local in both places.

ShowDialog() returns a nullable bool. Comparing it with "!= true" treats both false and null as a cancel, so I keep that exact comparison rather than switching to something like a negation that behaves differently for null. The comment above the first site already notes that a null return can mean a disposed context or a cancelled dialog. The change is only a refactor, so no new test is needed. Existing coverage of the cancel path, if any, should still pass.